HTTP request types in the trade client are written as bare integers at the call sites. In this controller, the user-info request uses 165 and the system-message request uses 176. Nobody reading the code can tell what these numbers mean, and a wrong or out-of-date value is hard to spot. Every request type should be written by its meaningful protocol name instead, with no change in behaviour.

Two calls in this controller pass a literal type to IPRUtil.BuildBodyAndAddPrefixWithDataAndType. One is the user-info request, which uses 165 and the "TC" prefix. The other is the system-message request, which uses 176 and an empty prefix. The same number 165 is also hardcoded in the modify-info screen. Other screens use 27, 43, 137 and 2. So the values are scattered, and nothing ties them to one shared definition. I'm replacing each literal with the named constant that the networking layer already uses for it. For this file that is IPR_HTTP_USERINFO for the user-info call and IPRHttpStruct.REQUESTPACKAGE_SYSTEM_MESSAGE for the system message. The prefixes stay exactly as they are.

The main risk is a name that doesn't resolve to the old number. I need to confirm that IPR_HTTP_USERINFO is 165 and that REQUESTPACKAGE_SYSTEM_MESSAGE is 176. I also need to check that the unqualified IPR_HTTP_USERINFO actually resolves from this controller. Elsewhere it is written as IPRCommunication.IPR_HTTP_USERINFO, so the short form probably only works if the controller inherits that constant or has it in scope. A test should capture the request header type each call produces and check it still equals 165 and 176.